At present the drone can only be steered with a physical gamepad. The dive screen's on-screen controls do nothing, so a diver without a gamepad has no way to drive the drone. Touch input should work alongside the gamepad, with either one able to steer.

Right now the IoC setup registers IInputController as a factory that resolves IPhysicalGameController. Whatever consumes IInputController, probably the motion publisher, therefore only ever sees the physical gamepad. The instruments view model now needs an ITouchGameController so it can feed in slider and stick input. I want a single TouchGameController instance to back that interface. I also want a combined controller to stand behind IInputController so both sources reach the consumers. I register the concrete type lazily as a singleton and point the interface at it. Registering the interface separately would risk two instances, and the merged controller might then hold a different touch controller from the one the view model writes to.

UnifiedGameController is constructed lazily, and its constructor probably takes both IPhysicalGameController and ITouchGameController. I still need to check that the physical controller is registered before anything resolves IInputController. A test should show that both interfaces give back the same touch instance. It should also show that IInputController reports input from either source.